In the 仕訳エラーチェックリスト screen, the columns next to each side's account code are headed 借方部門/補助名 and 貸方部門/補助名, yet they hold the account and sub-account names, not departments. Users read this as a department column. Both headings should read 科目名/補助名. The job test for the KC check should also prove that the credit side's tax words appear under the 課税区分/税率 heading (input kind and category over the rate). At present it only checks the voucher number and amount, so a broken tax column or a wrong heading would go unnoticed.

The list control's column headings come from the shared Captions array on ZaiKcErrorCheckListControl. Each entry is split at "/" into the upper and lower rows of the header. Entries 4 and 7 read 借方部門/補助名 and 貸方部門/補助名. Those columns sit beside the 科目/補助 code columns and show account names, so "部門" is wrong there. The fix is to change those two Captions entries to 科目名/補助名. The column widths stay as they are, so the layout should not move.

I considered renaming only the debit side, or keeping the 借方/貸方 prefix, as in 借方科目名. The code and tax columns already carry the side, and the two name columns sit right next to them, so the plain 科目名/補助名 on both sides fits. That repeats one caption twice. Anything that looks a column up by its caption text, rather than by its index, would now be ambiguous, and that still needs a look.

In KcCheckJobTests, the test already walks dgdShiwakeErrorList and records cell (r, 0, 0) and cell (r, 9, 0) for each row. I will also collect column 8's two sub-rows joined with "/". That column is 貸方課税区分/税率. For the single April sale of 110,000, I expect "抜 課税売上/10%": the input kind and category on top and the rate below. This pins the credit-side tax rendering, which nothing checks now. I will also read the header sheet dgdHeaderArea at row 0, column 4, join its two sub-rows, and expect "科目名/補助名". Index 4 is the debit name column, so only one side's heading is asserted. The credit side at index 7 gets the same text from the same array.

Both reads must happen inside the list-screen callback, before F9 and the F12 keystrokes close the screen. Otherwise the grids are gone. The assertions run after the job finishes, alongside the existing ones. The doc comment on the test should mention the new expectations. The 50,000 sale is still excluded, so the tax list should hold exactly one entry.